The controls that draw a selected element do not agree on the selection fill type. Each refers to the hatched and solid variants by a different member name, and this signal control gets it backwards. Under a hatched selection it switches its signal signs and substitute triangle to black. It should do that under a solid fill, where white symbols vanish against the selection colour. Every control should use one pair of names for the two fill types, and this control should show black signs on a solid selection and white signs on a hatched one, like the others.

Right now this signal control makes two kinds of checks on SelectStateBrush, each paired with ShowSelectState. The first decides whether to paint the fixed 99 × 21 background rectangle at (-15, 8) with a Percent50 HatchBrush of SelectStateColor and BackColor. It compares against a member called SolidHatchBrush, and I can't tell from the name whether that means hatched or solid. The second kind appears in many places: the substitute triangle's signalSignColor2, the VR_GLEIS, HP12 and Sonderzeichen16 branches of the Vorsignal and Hauptsignal colour lookups, the VorsignalAmMast fallback, and the Zs1Wdh cases. All of these compare against HatchBrush and then return BlackColor instead of WhiteColor.

That second check is the real bug. The comment above the triangle says a hatched brush leaves the background light, so the signs must turn black. A Percent50 hatch, though, alternates the selection colour with BackColor pixel by pixel, so a white sign stays readable on it. The case where white disappears is a solid fill in the selection colour. The other controls that change alongside this one already reason that way. The Halt and Fahrt_oder_Ra lookups, the GetColor helper and the priority check that puts a filled selection first all return black under a solid selection, and the switch extension tracks turn black under one too. So this control is inverted compared with its siblings.

The naming mess and the inversion share a root cause. The enum is spelled a different way in nearly every control: Hatched, HATCH, PLAIN_COLOR, HatchBrush, SolidBrush, _0_50prozentGrueneSchraffur, Keine, FilledState, HatchState, SELECT_STATE_BRUSH_HATCH and SELECT_STATE_BRUSH_SOLID. With that many spellings, a name that suggests one variant can easily be read as the other, and that is probably how this control ended up keyed on the wrong one. Because the fix should leave nothing to interpret, I'm settling on exactly two members, Hatch and Solid. Every comparison in every control names one of them. The enum definition itself probably lives in the ClientServerInterfaces ESTWStellwerk area and still needs adjusting to match.

I could have left this file's identifiers alone and only flipped its black-colour checks. That would keep the trap in place, and the other controls would still fail to compile against a unified enum, so renaming everywhere is the right call. The hatch-fill condition in this file becomes Hatch. Every black-sign condition becomes Solid. I'm rewriting the triangle comment so it says the black colour is needed because a solid brush fills the background with the selection colour.

Beyond the controls, the DefaultValue attributes on the overridden SelectStateBrush properties, which name HatchBrush and HatchState, have to switch to Hatch. Otherwise the designer's idea of the default won't match. Some controls cast to int before comparing, and the underlying numeric values of the members still need a look. If saved station layouts or client/server messages store the brush by name or number, renaming or reordering members could change how existing data loads. I need to check that before settling the enum. The properties shown are marked DesignerSerializationVisibility.Hidden, which probably limits the exposure, but I haven't verified that for all of them.

Tests should fix the behaviour in both directions. With ShowSelectState true and the brush set to Solid, the substitute triangle and the VR_GLEIS, HP12, Sonderzeichen16 and Zs1Wdh signs should come out BlackColor, and no hatched rectangle should be painted. With the brush set to Hatch, those same signs should stay WhiteColor and the hatched background should be drawn. With ShowSelectState false, neither brush type should change any colour. A check across all controls should also confirm they agree on which fill type turns the signs black.